The LED indicators showing the calibration board switch states and the shift-register output bits are sometimes updated from a non-UI thread. This can throw cross-thread exceptions or leave the display corrupted. Hardware reads should be able to run from any thread, while the LED panel still updates correctly and reliably.

Right now both refresh paths work the same way. When DRTM is initialized and NanoIR exists, one reads the switch bits with ReadCalBoardSwitches and the other reads the shift-register bits with shiftRegisterGetBits. Each then loops over its LED array (LED, or dOut2LED) and sets each Boolean's Value from the matching bit. That loop runs on whatever thread called the method. These refreshes are probably driven by a timer or hardware callback off the UI thread, and touching WinForms controls from there is the cause of the failures.

I'll keep the hardware read where it is, so the possibly slow I/O stays off the UI thread. Only the LED loop gets marshalled, using BeginInvoke with a MethodInvoker delegate. I prefer BeginInvoke to Invoke because the caller doesn't need to wait, and it avoids a deadlock if the UI thread is blocked waiting on the worker. The bits are captured in a local, so the delegate sees a stable value. I'll also read dOut2LED inside the delegate, so the array is taken on the UI thread. One edge case still needs a look: BeginInvoke throws if the handle isn't created yet or the form is being disposed. A test should drive both refreshes from a background thread and check that the LEDs match the bit pattern with no exception.